On Linux, mobile and consoles, a fresh install defaults the window movement setting to Full, which needs real OS windows those platforms don't have. Each platform's default should be a movement it actually offers, so the window dance works out of the box everywhere.

GetWindowMovement currently falls back to WindowMovement.Full when nothing is saved. The MultiWindow plugin throws PlatformNotSupportedException on platforms without OS windows. Per the RealWindow comment, the plan is for nothing to fall back to VirtualWindowChoreographer anymore. Instead, those platforms offer only Simulate. That leaves a hard-coded Full default pointing at a choice the pause menu never lists there. The platform's own list, PauseMenuContentData.WindowMovements, already says what is valid. So I take its first entry as the default rather than adding a second per-platform switch that could drift out of sync with the menu.

This relies on WindowMovements being non-empty and ordered with the preferred default first. I probably need to check that Full stays first on desktop platforms that support it. Startup now reads the saved value into RDC.windowMovement before the first scene loads, so the default also has to be safe to evaluate that early. A test should confirm that an unset preference yields WindowMovements[0] and that a saved value still wins.